On the HP Color LaserJet Flow E87760, the fax counter reports its Mono, Color and Total values in the wrong fields. The three values appear shuffled relative to every other counter this device reports. The fax counter should use the same row-to-field mapping as the other counters, so that fax statistics are correct and consistent with the rest of the device's readings.

In the fax section of HPColorLaserJetFlowE87760, the counter reads three OIDs under .1.3.6.1.4.1.11.2.3.9.4.2.1.1.16.1.38. It takes Mono from row 13, Color from row 1 and Total from row 2. The comment admits this differs from the row 1, 2, 13 order the other counters use. The effect is that the fax total comes from row 2, mono comes from row 13 and color comes from row 1. The fallback only fires when Total is zero or less, so a wrong but positive row-2 value hides the problem entirely.

The fix is to map row 1 to Mono, row 2 to Color and row 13 to Total, and to rewrite the comment so it describes the shared order instead of flagging an exception. I keep the `counter.Total <= 0` fallback to the other OID unchanged, since it still covers devices that report no total on row 13. Nothing else needs to change. A test should feed a fake SNMP response with distinct values on rows 1, 2 and 13. It should then assert that Mono, Color and Total each land in the right field, and that a zero on row 13 triggers the fallback.